The data provider's settings code still depends on the common controllers and XML settings libraries, and only to pick three defaults: the Outlook filter level, the trace log level and the portfolio view. That coupling keeps the data provider from standing on its own. Those dependencies should go. Nothing users have stored may change meaning: a fresh store must still get "Beginner", the Info trace level and the classic view, and existing stored numbers must be read as before.

When a key is empty, the settings getters write a default back through IOptApp.SetKeyValue. OutlookFilterLevel stores FilterLevel.Beginner as its name. TraceLogLevel stores (int)MessageTypeEnum.Info. ViewIndex stores (int)ViewType.ClassicalView. Those three enums are the only reason the file imports the Common.Controllers and Models.XMLSettings namespaces. The rest of the data provider surface, such as the channel and host-form interfaces and the event args, is probably moving into Models.DataProvider for the same reason.

For each default I'll use a type that doesn't pull those libraries back in. The filter level can use OutlookFilterLevel.Beginner from the Outlook views namespace. Only its name is stored, and "Beginner" is the same text either way. For the trace level, System.Diagnostics.TraceLevel already exists, so I don't need a new enum. The catch is that the number is what gets stored. I still need to check that MessageTypeEnum.Info has the same integer as TraceLevel.Info, and that whatever reads _traceLogLevel compares against the same scale. Otherwise existing stores would switch level without anyone noticing. For the view I'll add a small ViewChoice enum (Classic, Marquee, History) in the data provider namespace. Its order has to match ViewType and the view combo's indices, because ViewIndex is an index into that combo.

Callers elsewhere that pass these values around probably need a look too, so that nobody still casts to the old enums. A test should pin down the exact values written to an empty store: "Beginner" for OutlookFilterLevel, the Info integer for TraceLogLevel, and 0 (Classic) for ViewIndex. A second test should check that previously stored numbers read back unchanged.